When mirror index location fails during hardware initialization, the error is only logged. Initialization then reports success with the motor still powered and Hall emulation never enabled. The failure should stop the motor and reach the caller, so the system does not carry on with a half-initialized mirror axis.

Right now InitializeHardware wraps LocateIndexHE in a try with a bare catch that only calls HWEnv.WriteErrorLine. If LocateIndexHE throws, EnableHallEmulation is skipped, the exception is swallowed, and InitializeHardware returns as if nothing went wrong. The axis stays powered in an unknown state, and callers cannot tell that the mirror is unusable. I still need to check which code calls InitializeHardware and how it handles a failure.

I'll keep the log line, then call Tml.AxisOff() to cut motor power, then rethrow with a bare throw so the original exception and stack trace are kept. I won't wrap it in a new exception type, because callers probably already deal with generic init failures. I also won't drop the catch, because the axis-off step has to run before the exception leaves. If AxisOff itself throws, that exception would replace the original one. I'll accept that for now.

The comment above the try has to be updated to say that the exception is rethrown. A test should make LocateIndexHE throw and check four things: the error is logged, AxisOff is called, EnableHallEmulation is not called, and InitializeHardware propagates the same exception.